The packet parsing code is full of explicit casts that do nothing, such as casting a byte to decimal or the BCD-decoded clock fields to int. They add noise and draw redundant-cast warnings. Please tidy them up across the packet classes without changing any parsed values.

In this file the real-time clock is built from BCD bytes 33 to 38. Each field except the year is cast to int after FromBCD, while the year expression, 2000 + value[35].FromBCD(), already works without one. That suggests FromBCD probably returns int, or at least a type that widens to int implicitly. Either way, the casts do not affect which DateTime constructor is chosen or what values reach it. In ConvertFromTrim, casting a byte to decimal is also an implicit widening, so the divide by 10.0m and subtract 6.0m give the same result.

I only remove casts whose conversion is lossless and implicit. I keep the ones that narrow, like ((byte)this.RealTimeClock.Hour). Nothing should change at runtime. An impossible month such as 0 must still make DateTime throw, and the catch must still fall back to DateTime.MinValue. Tests should decode a known BCD clock to the expected date, map month 0 to MinValue, and check that a trim byte of 60 still gives 0.0. The sibling packet classes get the same treatment.